In the parameter dialog, the flags for whether horizontal and vertical array spacing are identical are read through accessors with unclear one-letter names (`e()` and `F()`). A reader cannot tell which flag drives which localized field. The accessors should have descriptive names so this mapping code is readable and less likely to be mixed up. Behaviour must not change.

Right now the dialog fills the host control from `arrayData`. It reads `e()` and compares it to `BoltEnums.FlagState.On` or `Off` to write 1 or 0 for `GetString35()`. It does the same with `F()` for `GetString36()`. The names say nothing, so it is easy to swap them. I am giving the accessors on the array data type names that say what they return: `GetHorizontalIdentical` and `GetVerticalIdentical`. That matches the `GetCircleCount` and `GetInsertPosition` style already used a few lines above. The if/else-if structure stays exactly as it is. When the flag is neither On nor Off, nothing is written, and I keep it that way.

I rename the methods where they are defined instead of adding wrappers. That leaves no second name for the same thing. It does mean every other caller of `e()` and `F()` in the project has to be found and updated. I still need to search for those calls. The one thing I must confirm before renaming is which of the two originally backs the horizontal flag. A test should check that with each flag set to On or Off, the dialog writes 1 or 0 to the same fields as before.